Two problems with product types and their attributes. First, deleting a product type leaves orphans behind: its brand associations, its attributes (specifications) and their attribute values stay in the database. Second, adding an attribute never catches duplicates, because the "name already exists" check compares against the wrong type. That lets the same attribute name and usage mode be added twice to one type. Deleting a type should take its dependent data with it, and duplicate attributes within a type should be rejected.

Right now the product-type delete in the business layer only calls productTypeObj.Delete(type_ID). Rows in Brands_VS_ProductTypes, Attributes and AttributeValues that point at the type are left in place. They probably still show up in brand/type listings or attribute screens, and the catalogue tests I'm adding will trip over them. I'll clear them inside the same try block before deleting the type itself. The order is brand mappings first, then attribute values (selected through the Attribute_ID of attributes with that ProductType_ID), then the attributes, and last the type row. I'll send one parameterised text batch with a single @ProductType_ID, built through SQLHelper.MakeInParam and DBConfig.Tb_Prefix. I could delete entities one by one through the data-access classes, but that would mean loading every attribute first. One statement batch is simpler. It is still not transactional with the final Delete, so a failure there would leave the type already stripped of its children.

The attribute-add check builds its filter as "ProductType_ID=" + entity.Attribute_ID. On a new attribute, Attribute_ID is probably zero or unrelated, so the count never matches and duplicates get through. Using entity.ProductType_ID makes the check scope correctly to name plus usage mode within the type. The existing quote escaping stays.

Tests should check three things. Deleting a type removes its mappings, attributes and values. A second attribute with the same name and usage mode in the same type is refused with the "已经存在" message. The same name in a different type is still allowed.